The G-test goodness-of-fit command fails when group 2 holds proportions instead of counts. The proportions should be scaled by group 1's total, and the group 2 sum and mean used afterwards should be right. Malformed input should still show the format text and open no dialog.

Right now the command handler calls handleDecimal immediately after initialJob, before any of the checks run. handleDecimal reads group 2 and, when those are proportions, multiplies each dData(2, i) by the sum. So it runs on data that isLegalData, isTwoGroup and isEqualNoOfElement have not yet passed. If the data is not legal, or if group 2 is missing or has the wrong number of elements, the scaling works on a group that is not valid. I am moving the call so it comes after isEqualNoOfElement and before isEqualSum. The sum check then compares the rescaled values, and it runs only when the group shape is valid.

In handleDecimal itself, dSum(2) is currently set outside the proportion branch. I am moving it inside, next to dMean(2) = sum / iLess, so group 2's sum and mean change only when the data is actually rescaled. That the unscaled case already has correct totals from earlier code still needs a look. A test should feed proportions summing to 1 against counts and confirm that isEqualSum passes and the dialog opens. A second test should give unequal element counts and confirm the format text appears.